The load-characteristic printing code is hard to read. The methods that build the input-parameter table and the further-load-points table use opaque local names such as num, num2, printableTable2 and furtherLoadRow2. They also copy a freshly built table into a second variable for no reason. This makes the shared split of load points between the two tables easy to misread, which risks points being dropped or printed twice. I want clearer, self-describing local names and no redundant aliases. Printed output must stay exactly the same.

Right now GetInputParameterTableData builds a PrintableTable<ParameterRow> in a local called printableTable and then assigns it straight to another local, data, which the rest of the method uses. The further-load-points method does the same thing: it builds printableTable and immediately aliases it as printableTable2, which is what gets filled and returned. Neither alias does anything. Each is just a second name for the same object, and a reader has to check that nothing else touches the first variable. I'll build the input table directly into data and drop printableTable2, using printableTable throughout the further-load method, including its return.

The split logic matters most here. In the OnlyLoadPoints case, the input table shows the first count/2 + count%2 non-empty points and the further-load table starts at that same expression and runs to the end. The existing comments already say both must use the same expression. At the moment the bound is stored in a local named num, and the loop variable in the other method is also called num, so it reads as if one value were shared when it is not. I'll call the bound firstHalfCount and the second loop's variable index. I'm deliberately not pulling the split expression into a shared helper. That would be a structural change, and this pass is meant to be naming only. The two expressions stay textually identical, which is what the comments ask for.

In the row-formatting code, the nullable loadPointIndex is copied into num2 inside a HasValue check and then ToString'd. Calling ToString on the int? directly gives the same string. The value is known to be present at that point, and Nullable<int>.ToString returns the underlying value's text anyway. So the temporary goes and the padding and tab characters stay as they are.

In the foreach branch of the further-load method, the row is named furtherLoadRow2 only because the for-branch above uses furtherLoadRow. The two are in separate block scopes, so C# allows the same name in both. I'll rename it to furtherLoadRow and update every InsertRow call and the final Rows.Add. The if/else choices between power and torque rows and the unit arguments stay unchanged.

Edge cases stay the same. With zero non-empty points both loops run zero times. With an odd count the first table gets the extra point. The displayed number is still Index + 1, not the position in the list. The null-data path still throws inside the try and ends in the catch, as the comment describes, because the first dereference of _loadCharacteristicData is unchanged. The local function InsertRow keeps its own parameter named list. The rename to index doesn't clash with anything, but I should check that no other local in that scope is already called index or firstHalfCount.

For tests, a good check is a snapshot of the printed tables before and after for OnlyLoadPoints characteristics with 0, 1, 4 and 5 non-empty points. That confirms each point shows up in exactly one table, in the expected order, with the expected displayed index. I'd add the general characteristic type to cover the foreach branch, with editable and non-editable base and overload values, so both power and torque rows are exercised. The load-point index text formatting should also come out identical.